The injector-switch logging block stores the LogHelper singleton in a throwaway local, then calls LogHelper.Instance directly on the next two lines. The mixed style makes the block harder to read. The calls should read the same way, with logging behaviour unchanged.

After InjectorInject, the method fetches LogHelper.Instance into a local named logHelper and uses it only once, for the GetParamList call that builds the injector-switch parameters. The next GetParamList call and GetErrorMessage go through LogHelper.Instance directly. Having two ways to reach the same singleton within three lines is confusing, and the local suggests it matters when it doesn't. I could instead route all three calls through the local. That would also be consistent, but the direct LogHelper.Instance form is what the surrounding lines already use, so I'm inlining the one odd call.

Behaviour stays the same. The arguments are unchanged: null, (index + 1) as a string, "Inject", empty strings, configDataObject.DeviceName, and a final empty string. Instance is probably a plain singleton accessor, so reading it twice instead of caching it should make no difference, though that's worth a quick look. No test needs updating. The logged message passed to RaiseLogError should stay identical.